Nodes in the configuration tree window can show only a name, a picture and a visibility flag. A node has no way to hold the rule or settings object it stands for, and it cannot show a notification mark. Screens built on the tree need both so they can find a node's data and flag a node that needs attention.

Today TreeViewNodeProvider is a partial class. It holds DisplayName, IsVisible and ImageResourceName, and each setter raises OnPropertyChanged so the window redraws. It cannot carry the object a node represents. It also cannot signal that something in the node wants attention. I am adding two properties. Data is typed object, the same way TreeViewTabProviderBase already types its Data, so a node can hold a rule or a settings object without the tree depending on those types. ShowNotificationCircle is a plain bool. Both follow the existing backing-field-plus-notify pattern, so bindings update on change.

I also drop the partial modifier, since the class is meant to be complete in one place. I still need to check that no other partial piece of TreeViewNodeProvider exists, or the build breaks. Any template that draws the circle will need to bind to ShowNotificationCircle. A test should check that setting Data and ShowNotificationCircle each raises PropertyChanged with the right property name, and that ShowNotificationCircle starts as false.